Tests in Game.Tests start each game with `Start`, but state from an earlier test leaks into the next one. Today only the static fields of `JMFRelay` are nulled. Other static flags, counters, lists, dictionaries and listeners anywhere in the game assembly keep their values. Each test should begin as a fresh run of the program would, so results do not depend on test order.

Right now `Start` clears the simulation and then nulls every non-public static field of `JMFRelay` by reflection. That handles one class's listeners. Every other static in the game assembly survives between tests: bool flags, int counts, static lists and dictionaries, and delegates or events on other types. A fresh process would begin with these at their defaults or empty, so later tests see state the earlier ones left behind. I want to widen the reset to every type in the assembly holding `Boot`, reading both public and non-public static fields. I skip open generic type definitions because their static fields cannot be read. I also skip constants and readonly fields, which cannot be assigned.

I don't null everything blindly. That would wipe collections that the code probably expects to be non-null, and it would break structs and other initialised objects. So dictionaries and lists are cleared in place, with arrays excluded because `IList.Clear` on an array does not empty it. Delegates become null, bools false and ints zero. Other types are left alone on purpose. This relies on none of them needing a non-default start, and the comment records that. A test should pin down that a flag, a count, a list entry or a listener set in one run is gone at the next `Start`. `System.Linq` has to be imported.